The ParticleRenderer logic blocks name their local instance variable inconsistently: `selfInstanceClass` in some, `ParticleRenderer1` in others, `_this` in the Terrain blocks. That makes them harder to read and compare. The local should be a plain camelCase name for its type, used the same way in every block.

In this block's `In()`, `ParticleRendererIn.Value` is cast with `as` to a local called `selfInstanceClass`. The local is null-checked, and a null sets `errorMessage` to "ParticleRenderer Instance is NULL" and fires "Error". Otherwise it calls `GetComponentsInChildren` with the cast `tIn` and the unboxed `includeInactiveIn`. The name says nothing about what the variable holds. Sibling blocks use `ParticleRenderer1`, or `_this` for Terrain, so each block reads differently for no reason.

I'll rename the local to `particleRenderer` at its three uses: the declaration, the null check and the call. I'll do the same in the sibling ParticleRenderer blocks, and use `terrain` in the Terrain block. I'm only renaming. I'm not reshaping the one-line null checks in the `...Do` blocks, because restructuring them would make the change harder to review. Behaviour stays the same: the error message, the trigger, the throwing casts and the order of output writes. The existing tests should pass unchanged, and none need to be added.